The device framework's namespaces have been renamed from `_3S.ElreVia.*` to `PELTELOR.ElreVia.*`, so code still referring to the old root no longer compiles against the current assemblies. This includes the SetVarMax config handler and the other device-related code that uses `Core.Components`, `DeviceObject` and `DeviceEditor`. Every reference needs to point at the renamed namespaces, with no change in behaviour.

The SetVarMax handler imports `_3S.ElreVia.Core.Components`. It also writes fully qualified `_3S.ElreVia.DeviceObject` names in two signatures: the `HandleParamSet` override takes an `IConnector7`, and `GetMaxVal` takes an `IDeviceInfo` and an `IConnector7`. Those types now live under `PELTELOR.ElreVia`, so both the using directive and the inline qualifiers have to move. Changing only the using line would not be enough, because the qualified names bypass it.

I am keeping the full qualification rather than switching to a `using PELTELOR.ElreVia.DeviceObject` and short names. That keeps the edit a pure rename and avoids possible type-name ambiguities in this file. The override signature must still match the base class's `HandleParamSet`, which probably moves to the new namespace in the same sweep; that needs a check.

A different `GetMaxVal`, on `Util.ConfigDataSharer`, is called from the device converter's `CheckDeviceCount` with the parent connector cast to `IConnector7`. That call site and the rest of the solution's `_3S.ElreVia` usings, including `DeviceEditor`, change together. A search for any remaining `_3S.` references is worth running. The real test is that the solution builds and that existing SetVarMax and device-count behaviour is unchanged.